The text-entry popup still draws its prompt label and edit box in the old Clarendon font, taken from the FontName table in ArmadaConfig. The rest of the menus are moving to the Snowstorm family. This dialog should match them so the UI looks consistent. It should also stop depending on the old font table so that table can be retired.

Right now the popup builds a wrapped message label and an EditBox called _textArea. Both take their font from Screen.Style.Fonts, indexed by FontName.Clarendon18. That enum is why the file has a `using ArmadaConfig` line. The other screens in this sweep index by FontManager.GameFont entries instead. They map Clarendon18 to SnowstormRegular24, Clarendon16_75 to SnowstormRegular22 and Clarendon12 to SnowstormRegular20. I'll follow that mapping here and use SnowstormRegular24 for both the label and the edit box. Once nothing references FontName, the ArmadaConfig import can go.

The bigger point size is a risk. The label sits in a 410×25 top-left rect with wrapping on. The edit box sits in a 321×50 bottom-left rect. Its comment says input is capped at 22 characters unless MaxLength overrides that. Longer prompts, and 22 wide characters, may now clip or overflow, so the layout needs a visual check. A test should confirm the popup resolves the Snowstorm font without an index error, and that a maximum-length entry still fits.